In the PDO mapping table, the Size column shows the wrong value for each mapped object. It should show that entry's bit length, so users can check how the process image is laid out and how large each object is.

The method builds a list of anonymous rows, one for each mapped entry of every PDO. The PDO name goes only on the first row of each group. Number is formatted from def.Obj and def.Sub, and Descr comes from tb.GetDescription. Size is currently filled with def.Val. From the name, that field is probably the raw mapping value or a default value, not the entry's bit length, so the column shows a misleading number. The item already carries PDO_BitLengths, indexed the same way as the entries, so I want Size to read item.PDO_BitLengths[i].

I could decode the length from def.Val, for example from its low byte as in a CoE mapping word, but I don't know what Val holds. The per-item array avoids that guessing. One edge case still needs a look: PDO_BitLengths has to be at least as long as the entry collection for each item, or the lookup throws. A test should build a PDO with known bit lengths and assert that each row's Size matches its entry.